The chat manager talks to the user service by passing bare integers as message-type ids: 89 to send a message, 107 to fetch chat channel types, 118 for chat history, and others for private-group invites, joins and leaves. Nobody can tell from the call which server operation a number means. A wrong number is hard to spot in review. The same habit appears in the collections, avatar, intro-script and CMS verification code. I want every one of these calls to name its operation in readable form, while still sending the exact same ids to the server, so behaviour does not change.

Right now every request in ChatManager goes through UserServiceCall with a literal integer as its first argument. SendMessage uses 89 in both branches. The private-type branch pairs it with SendPrivateMessageResponseHandler and a lambda that forwards recipientId to PrivateChatErrorHandler. The other branch uses SendMessageResponseHandler and ErrorHandler. The rest of the file follows the same pattern: 107 for channel types, 118 for player chat history, 105 to accept a private invite, 122 to decline one, 104 to start a private group, 106 to leave, 116 to rejoin and 88 to send a group invite. The request object beside each number says what the call is meant to be. The number itself carries no meaning, and nothing checks that it matches the request type.

That is the real problem. The only link between, say, GSFRejoinPrivateChatGroupSvc.GSFRequest and 116 lives in someone's memory. The same magic-number style shows up elsewhere. CollectionsManager uses 332 for player missions. BloomCompleteIntro uses 316 for add-event. The CMS verification tasks use 179 for assets by OID and 334 for debug quest creation. AvatarManager uses 135 to update the active avatar and 1 to get avatars. Fixing only chat would leave the codebase half-converted, so I am doing all of these call sites together.

My approach is to replace each literal with a named constant from GSFUserMessageTypes, one name per service: SEND_MESSAGE, GET_CHAT_CHANNEL_TYPES, GET_PLAYER_CHAT_HISTORY, ACCEPT_PRIVATE_CHAT_GROUP_INVITE, DECLINE_PRIVATE_CHAT_GROUP_INVITE, START_PRIVATE_CHAT_GROUP, LEAVE_PRIVATE_GROUP, REJOIN_PRIVATE_CHAT_GROUP and SEND_PRIVATE_CHAT_GROUP_INVITE. The names mirror the Svc class names, so a mismatch becomes visible at a glance. I considered something more ambitious, such as letting each request class report its own id so callers pass nothing. It would need changes to every generated request type and to the UserServiceCall signature. Plain constants keep the call shape, the handlers and the error lambdas exactly as they are. Only the first argument reads differently.

The main risk is changing a value by accident. Each constant must equal the literal it replaces: SEND_MESSAGE is 89, GET_CHAT_CHANNEL_TYPES is 107, GET_AVATARS is 1, and so on. I also need to confirm the constants have whatever type UserServiceCall expects, probably an int. If they were an enum, every site would need a cast, and that would defeat the readability goal. SendMessage's two branches deliberately share one id and differ only in handlers. Both should use SEND_MESSAGE, not two different names, so that split stays intact.

Beyond this file, the same swap applies in CollectionsManager, BloomCompleteIntro, the OidListTask and QuestsTask code, and AvatarManager. QuestsTask calls the debug quest service from three places, and all three should use the same DEBUG_CREATE_QUEST name. Some calls go through ClientManager.Instance or CMSVerify.Instance rather than a base-class UserServiceCall. It is still worth a look that those overloads accept the same argument type. After the change, a search for UserServiceCall followed by a numeric literal should come up empty.

Because the wire behaviour must not change, the most useful test pins each constant to its numeric value. A table of name and expected integer covers every id used in these files, so any later edit to the constants fails loudly. A second check exercises one chat path, for example SendMessage with the private type. It should confirm that the outgoing request still carries id 89 and still routes errors to PrivateChatErrorHandler with the recipient id.